The two page-lookup helpers in the splitter are named FindPageRangeInList1 and FindPageRangeInList2, and the numbers say nothing about what each one checks. One looks a page up among the "first/last" ranges, and the other looks it up among the individually listed pages. This makes the call sites and the tests hard to read and easy to mix up. Each method's name should state which list it searches. Behaviour should stay exactly the same.

Today the page-selection code runs these checks in a fixed order, at two places. When Constants.iListRange1 has entries, it calls FindPageRangeInList2 to see whether the page is one of the single pages. If bval is still not set after that, it calls FindPageRangeInList1 to see whether the page falls inside one of the ranges. The existing comment even has to spell out the "first/last" ranges, because the names do not. The tests show the behaviour well. With listRange holding "5/10", pages 5 and 10 are found and 4 and 11 are not, so the bounds are inclusive. With iListRange1 holding 1 and 3, page 3 is found and page 2 is not.

I will rename the methods and leave their bodies alone. I considered adding comments instead, but a name travels with every call site and a comment does not. Merging the two methods into one would change the fall-through order the callers rely on, which is more than this task asks for. Both methods are public, so besides the four call sites in this file and the test class, I still need to search the project for any other callers. The tests should keep exactly the same assertions under the new names, so that the inclusive range bounds and the single-page hits and misses are still pinned down.